Nearly every method, constructor and property accessor in the USB wrapper carries a blanket "no inlining" attribute, including trivial getters and setters. This stops the JIT from inlining even the smallest members, and it clutters the source. The hint serves no purpose anywhere in the code base. It should be dropped across the project, while the locking behaviour of the controller's Start and Stop stays as it is.

Right now SharedMemoryWrapper marks Dispose(bool), InitialiseValues, OnTimerElapsed, StartDevices and StopDevices with MethodImpl(NoInlining). Its base SharedMemoryInt32 does the same on its constructor, property getters, Read, Write, Clear and the rest. DeviceChannel has it on every accessor, and it also sits on the Settings and Resources members and on NativeMethods.WindowExists. None of these methods relies on having its own stack frame, as far as I can tell, so the attribute only blocks the JIT and adds noise. I'll remove every plain NoInlining, and the using System.Runtime.CompilerServices lines that only it needed.

The one case needing care is OutputController. There Start and Stop combine NoInlining with Synchronized. The Synchronized flag is what makes a timer tick and the commands take turns on the instance, so I keep it and drop only the NoInlining bit. Files that still use MethodImpl there must keep their using. A build should confirm no leftover using or missing using. A quick check should confirm two things: SharedMemoryInt32.Test still shows shared storage across two instances, and Start and Stop remain mutually exclusive with a running tick.